The test suites name their tests and describe their classes by job numbers in PLAN.md, as in Job01_ through Job13_ and "PLAN.md's jobs 1 to 5". To read a test name or a failure report you have to look the number up in that plan. If the plan is renumbered, reordered or dropped, the names go stale and mislead. Tests should name the behaviour they check, and each class summary should say in words which screens it covers, so the suites make sense without the plan document.

Right now every test method in SignInJobTests starts with a job number from PLAN.md: Job01_ for start and auto sign-in, Job02_ for refused sign-in and for storing the session, Job03_ for auto sign-in refused online or offline, Job04_ for registration and Job05_ for the welcome screen. The class summary names "PLAN.md's jobs 1 to 5". AppJobTests and HeadTests work the same way, with "jobs 6, 7 and 9 to 17" and "job 8 (Course)". So the meaning depends on a document outside the code. The part of each name after the prefix already says what the test checks, so the number adds only a cross-reference. That cross-reference breaks silently if the plan changes.

Another option is to keep the numbers and write the plan section next to each test. That still ties the suite to the plan's numbering. I would rather drop the prefix and keep the descriptive remainder exactly as it is, e.g. SignInRefusedSaysWhy and AutoSignInRefusedOnlineOrOfflineByTheLastConnection. The summaries then list the jobs in words: "Start, sign in, auto sign-in, register and welcome". AppJobTests refers to "the jobs after sign-in" and to HeadTests for the course screen, and HeadTests describes "the course screen" on CourseView. Only names and summaries change. The Fact/Theory attributes, the InlineData rows and the bodies stay the same, so the tests cover exactly what they covered before.

There are edge cases. Two methods that share a job number, such as the two Job02_ ones or the two Job09_ ones in AppJobTests, must still have different names once the prefix is gone. Their remainders differ, so they do. The names also must not collide with helpers on AppHarness such as SignIn, SignInToWelcome, Launch or OpenCourse. SignInRefusedSaysWhy and SignInStoresTheSessionEncryptedAndOpensWelcome are longer than SignIn, so they do not. Anything outside these files that filters tests by the "Job" prefix, like a CI filter or a script, would stop matching, and I still need to check whether any exists. Other comments or docs that mention the old names or "job N" probably need the same treatment, so I'll search for "Job0", "Job1" and "PLAN.md" across the tests.

No new test is needed, because nothing about behaviour changes. What needs confirming is that the suite builds and discovers the same number of cases under the new names, with the theories still expanding to the same InlineData rows.